Several MonoBehaviour scripts, MainMenuGameCenter among them, copy this.gameObject into a throwaway local just to pass it once to an iTween call. The extra local adds noise and makes these small animation methods harder to read. Tidy them so the tween calls refer to the object directly. Every animation, callback, sound and analytics event must behave exactly as it does today.

In MainMenuGameCenter, the method that sets up the entry animation declares a local go set to this.gameObject. It then builds a moveArgs Hashtable and calls iTween.MoveFrom(go, moveArgs). The tap handler does the same with go and iTween.ShakePosition. Neither local is used anywhere else. The same hashtable already passes this.gameObject directly for onCompleteTarget, so the local only adds a second name for the same object. I'll drop it and pass this.gameObject straight into MoveFrom and ShakePosition. Inlining is enough; a helper to build the tween arguments would be a bigger refactor than this needs.

Evaluation order doesn't matter here. this.gameObject returns the same object whether it is read before or after the hashtable is built. In the same MainMenuGameCenter method, the early-return branch that deactivates the object runs before the tween is set up, so that ordering stays as it is. Other scripts follow the same pattern: PlayButtonScript, MainMenuMail, HelpPopupShow, TitleScript, MenuEffect, LoadingEffect and PreloaderAnim. They should get the same cleanup, along with HelpPopupShow's unused Instantiate result. There is no real logic to test. The check is that the project compiles and the menus still slide in, shake, fire their onComplete callbacks and play audio as before.